The serial acknowledgement check and the helper that pulls the checksum out of a received line both hold short-lived locals that are used once and add nothing. Tidy them so the checksum logic reads directly, with behaviour unchanged.

In the receive path, the code reads a line from serialPort1, discards the input buffer, and stores the result of LeeCRCString in a local b. It then compares b with the hex-parsed result of calculaCRC and sets TimerAck.hecho when the two match. LeeCRCString itself splits the line on '*' into a local array and hex-parses the first two characters of the second element. Both locals exist only to be consumed on the next line, so I am inlining them: the call goes straight into the comparison, and the split is indexed directly.

This is purely a cleanup. Evaluation order and exceptions stay the same. A line with no '*', or with fewer than two characters after it, still throws from the indexing, Substring or byte.Parse as before, and any handling around it is unchanged. A test should still confirm that a line with a matching checksum sets hecho and a mismatching one does not.